When a document is appended to another, hyperlinks in the imported headers, footers and body break. The link markup comes across with its relationship ids, but the relationships those ids point to do not, so the saved document has links with no target. Links in an appended header should keep working under their original ids. Links in the appended body should point at the same addresses in the destination. Other child parts and external targets a header refers to should not be dropped either.

The header import feeds the source header's stream byte for byte into a new HeaderPart and then calls CopyChildParts to carry over what the markup refers to. That method handles a few part types, images among them, and its default branch does nothing, so any other child part is silently lost. Hyperlinks and other external targets are relationships, not parts, so the part loop never sees them at all. In the body remap, the clone's relationship-bearing elements such as VML image data get new ids through CopyPart, but w:hyperlink r:id is left pointing at an id the destination main part probably does not have.

The header markup is copied verbatim, so the ids inside it cannot be rewritten. Every child must therefore land under its original id. That means the default branch should call AddPart with pair.RelationshipId, and after the loop every HyperlinkRelationship and ExternalRelationship should be re-added with h.Id or e.Id. The new header part is fresh, so those ids should not collide. The body is different. The destination main part already has its own relationships, so reusing source ids could clash. There I look up the source link by hl.Id, add a new hyperlink relationship with the same Uri and IsExternal flag, and assign the generated id. The clone itself may be a Hyperlink, so I include it alongside its descendants. A hyperlink with no matching relationship, such as an anchor-only link, is left alone.

The test should build a source whose header has a link under a fixed id and whose body has a link too. It then appends that to a destination with its own header, saves and reopens. The header's link id must resolve to the original address, and the body link's id must resolve in the main part.